The TorchChooser render code still has leftover (object) casts on a few attribute values: the angle input's min and max and the applied-angle span. They make the code harder to read than the rest of the component. Tidy them away so the code reads naturally without changing the rendered markup.

Right now the angle input's min and max, and the data-torch-angle-applied attribute on the span, pass detail.AngleMin, detail.AngleMax and detail.Angle through an explicit (object) cast. It is unclear why the casts are there; nothing else in the method uses that form. The value attribute next to them is different: it is formatted deliberately with CultureInfo.InvariantCulture, and that call stays as it is. This fits the wider tidy-up going on in the sibling components, which renames spec_row, replaces a literal maxlength with StationSelection.MaxFreeTextLength and rewrites the Toggle fragment.

The one thing to check before dropping the casts is overload resolution on AddAttribute. The angle fields are probably integers. An integer cannot convert to the string, bool or delegate overloads, and the generic EventCallback overload cannot infer its type from one. So it should still bind to the object overload, with the same boxing and the same rendering. If any of these is a decimal or another type, I should confirm the overload that binds is still the object one. A render test should pin down the exact min, max and data-torch-angle-applied values in the markup, so any change in how they are formatted shows up.